The hand-written protobuf serializers for the game service data messages refer to the wire type of every int32 field by a name that the ProtoBuf library we build against probably does not recognize. That would explain why the serializers fail to compile. Because of that, none of these messages can be serialized: character stats, item attribute locks, world boss data and the rest. The serializers need to build against our current library and emit exactly the same bytes they are documented to produce. Clients and the server must keep understanding each other without any change to the wire format.

Each Write method follows the same pattern. It reads an int field, skips it if it is zero, and otherwise calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then ProtoWriter.WriteInt32. Character stats go up to field 25, and AttributeTypeId is a repeated list that writes a header per element. Everything ends with AppendExtensionData. The logic is fine. The problem is the enum member name: the ProtoBuf library this project references probably spells the varint wire type as WireType.Variant, so every WireType.Varint reference is probably unresolved. One fix at a time elsewhere would not help, because the same pattern appears in this file and in the sibling serializer files for the other message groups.

I'll rename the member at every call site to WireType.Variant and touch nothing else. The code itself suggests other routes. I could cast a literal to WireType, or add a using alias, or upgrade the library to a version that exposes Varint. The cast hides intent and is easy to get wrong. An alias cannot rename an enum member. Upgrading the library is a much larger change that could alter other serialization behavior. The field numbers, the zero checks, the WriteInt32 calls and the ordering stay exactly as they are.

The wire output must not move. The comments already state what the bytes should be. The header is (field << 3) | wire type, so field 1 is 0x08 and field 9 is 0x48. A value of 5 takes one byte, 300 is 0xAC 0x02, and a negative int32 is sign-extended to ten bytes. Fields 16 to 25 need a two-byte header. All of that holds only if Variant maps to the same wire type value, which I expect since it is the library's name for the varint wire type. I will still confirm it against the referenced assembly rather than assume it.

A few edge cases stay as they are, and I'll keep them in mind while editing. Zero values are never written, so the reader must leave its default at zero for a round-trip to work. The AttributeTypeId list is written unpacked, one field 3 header per element. A null list and an empty list both write nothing. Order and duplicates are preserved, and LockAtt as field 4 follows all field 3 entries. The string fields and nested message fields use other wire types and are not part of this rename. Since the rename is a plain substitution, I need to make sure I catch every WriteFieldHeader call in each file, including the one inside the foreach.

The other serializer files with the same pattern need the identical rename: the loot and tower data writers, the operate-code and boss-attribute writers, and the world boss cheer and revive writers. Any other file still using WireType.Varint would keep the build broken. After the edit I'll search the project for that name to make sure no occurrences remain.

A test should pin the exact bytes, not just a round-trip. Serializing a message with CharacterId 5 should give 0x08 0x05, and 300 should give 0x08 0xAC 0x02. A stats message with Hit set should carry a two-byte header for field 16. A negative value should take ten bytes. An attribute-lock message with a list containing duplicates should emit repeated field 3 entries in order before field 4. Finally, each message should deserialize back to equal values through the matching Read path.